The Web project has a lot of stale using directives, such as SuperADMINISTRADOR.Core.Partials in the ServiciosVenta model. They point at namespaces the code no longer uses and clutter the headers. They should be cleaned out across the Web models and controllers without changing any behaviour.

The ServiciosVenta partial class that holds FormarAddendaMAPFRE still imports SuperADMINISTRADOR.Core.Partials. Many other model and controller files carry similar leftovers: Core.Utils, Core.Util, Core.DTO, Core.Facturas, Core.Enum and Enums, the Tipos alias, Spring.Data helpers and more. These namespaces are probably no longer referenced, or in some cases may not exist at all. Either way, they make the dependencies harder to read. I remove each directive only if nothing in its file resolves a type through it. Removal is the simplest fix, and there is nothing to replace these directives with.

The risk is a type that only resolves through a dropped namespace, or an alias that is still in use. One controller relies on ConsultaGenerica resolving unambiguously, so I add an explicit alias to SuperADMINISTRADOR.Core.ConsultaGenerica there. There is no runtime change to test. The check is that the solution still compiles with no new ambiguity errors.